A few spots in the charger code use throwaway temporaries. One computes a half-unit service count into a variable only to stringify it. Another declares the shift income as zero and then immediately assigns it from CountMoney. I want these written directly so the code is easier to read, with no change in behaviour.

In the branch where FindCustomerKindByKindId returns null, the code computes the service count as customer.money times two divided by tmpService.price, truncates that to int, and halves it. The result goes into a local double s, which is used only to produce the count string. The shift-handover check does something similar: it sets income to 0 and then overwrites it with CountMoney() on the next line, so the zero is never read. I am folding the count expression straight into the ToString call. I am also initialising income from CountMoney() at its declaration and moving the 收入 comment onto that line.

Both rewrites evaluate the same expressions in the same order. Keeping the 2d divisor keeps the division in floating point, so the half-step rounding and the confirmation amount built from LastLeaveMoney plus income stay the same. The same tidy-up applies to similar patterns in the other forms. A regression test should confirm that the count string is the same for a null customer kind.